The UI tests each carry their own copy of the full anchor paths into the 2D GUI tree: the right-hand anchor path and the bottom anchor path. Bag, skill item, equipment and hero info tests all repeat them, and one hero helper even exposes its own copy for other tests to borrow. If the scene hierarchy moves, every copy has to be found and fixed by hand, and a missed one fails in a confusing way. I want these anchor prefixes defined once, next to the other shared play-run paths. The test scripts and assertions should stay exactly as they are today.

Today BagTests declares a private const `Right` holding "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/". Its `ToBag` script writes the bottom anchor path out in full, ending at "2dGUI_Anchor-Bottom/". That path leads to UIHomeBtn's StrengthBtn. `Info`, the click scripts and several `Assert.Contains` checks are built by joining `Right` with panel paths. SkillItemTests and EquipmentTests each declare the same private `Right`, and both spell the bottom path out inline. The `Heroes` helper makes `Right` public, and HeroInfoTests reads it as `Heroes.Right`. So one string is typed in at least four places, and the bottom path is written inline in several scripts.

The problem is duplication, not wrong behaviour. Every copy holds the same text, so all of them work today. But the anchor layout is one fact about the scene, and it lives in many files. `PlayRun` already exposes `Center`, which EquipmentTests aliases, and `StartToHome`. Every test here already calls it. That makes it the natural home for `Right` and `Bottom` constants, set beside `Center`.

I also considered making `Heroes.Right` the shared one, since it is already public and HeroInfoTests uses it. But `Heroes` is a fixture for hero cards, decks and items. If the bag and equipment tests depended on it just for a path prefix, they would be tied to something unrelated. Keeping all anchor prefixes together on `PlayRun` is more consistent. So I will delete `Heroes.Right` and point HeroInfoTests at `PlayRun.Right`. `Heroes.ToTrain` and `Heroes.ToList` will then build on the `PlayRun` constants too.

One detail matters. In BagTests, `ToBag` and `Info` are `const string`, built at compile time. `Heroes.ToTrain`, `Heroes.ToList` and HeroInfoTests' `Info` are const as well. So the new `PlayRun.Right` and `PlayRun.Bottom` must be true `const` fields, not `static readonly`, or those declarations will not compile. The values must match the old strings exactly, trailing slash included. Assertions such as "SV_BagList(Clone)/svi00/Label_Num = 5\n" compare the full printed node path. A missing slash or a changed segment would break the script clicks and the expected output in the same way, and tests would fail for no clear reason.

Beyond the bag, skill item, equipment and hero info tests, other test files probably declare their own `Right`, or spell out "2dGUI_Anchor-Bottom" inline. I need to search the test project for both strings and convert every one. Otherwise a stray copy stays and the goal is only half met. After removing each local `Right`, I also have to check that no leftover bare `Right` reference remains in those classes. Some methods there have local variables, but none are named `Right`.

No new test is needed, because this changes no behaviour. The existing tests are the check. They drive the real UI through click paths and assert on full node paths, so any mismatch in the shared constants will fail loudly. Those include BagListsItemsWithCountsAndChipTabItsChips, the sell-stepper test, WhereToGetRefusesAScreenAboveTheLevelAndSwitchesToAListedOne, the skill learn tests, the equipment combine test and the hero info tests. If they all pass unchanged after the move, the shared constants hold exactly the old text.